The robot editor is not seen by the host environment as a proper editor view. Anything that asks for an editor view gets nothing back when the robot's configuration is open. The robot editor should register as an editor view like the other editors, so view-based features work for robots too.

RobotEditor today derives from UserControl and implements IEditor, IHasOnlineMode and ICustomEditorObject, but not IEditorView. Code in the framework that looks for an IEditorView, probably when picking the active view or routing view commands, does not recognise it. The new IRobotObject interface extends ICustomizedEditorViewFactorySelector, which points to robots taking part in customised editor-view selection. That path probably expects the editor it produces to be an IEditorView. The smallest fix is to add IEditorView to the class's base list and keep IEditor, so existing callers that cast to IEditor keep working. I am also dropping the unused Controls.Objects and Controls.Utilities usings.

I still need to check which IEditorView members RobotEditor already provides through IEditor or UserControl, and implement any that are missing. Separately, a test should open a robot's editor and confirm that it is returned as an IEditorView, that the customised factory selection picks it, and that online mode behaves as before.